Several page classes use throwaway names for loop variables and parameters, such as `o` for each item in `GwPoolList`. This makes the option-building code hard to read. Use descriptive names that say what each item is, and leave the rendered output unchanged.

In `GwOpStop`, the loop that builds the black-pool dropdown names each `Model.GwBlackPool` item `o`. That single letter tells a reader nothing. The loop checks `AppContext.ContainsTargetID("202", ...)` on each pool's ID and writes an option with `PoolID` and `PoolName`, marking it selected when the ID matches `SelectedGwPoolID`. Renaming `o` to `pool` makes the line readable at a glance. It also matches the name I'm giving the same kind of loop in the other pages, such as `_GwOp` and `_GwBlackPool`.

This is a pure rename inside the loop scope. The condition, the format string, the argument order and the selected logic all stay exactly as they are. I'm not folding in any other change here, so the rename stays easy to review. The remaining uses of `o` in this loop need updating together, or the build breaks. Checking that `pool` doesn't shadow anything in the enclosing method also needs a look. A test should confirm the generated option HTML is byte-for-byte the same before and after.